The Crossfade submenu in a clip's context menu behaves unevenly. "Edit" entries for existing crossfades pass their stored length, but "With Next Clip" and "With Previous Clip" open the amount editor with no length. When a touching pair already has a crossfade, those entries ignore it. Every crossfade entry should be built the same way and should start from the pair's current crossfade length, or from none if the pair has no crossfade yet. Separately, opening a project while a workspace exists should still give that project its own tab.

Today each crossfade entry is a plain item made by AddItem that calls vm.OpenCrossfadeAmount. For existing fades it passes fade.Length. For the touching-neighbour entries it passes only the track and the two clip ids, so any crossfade that pair already has is not reflected in what opens. The neighbour entries only appear when the gap between the earlier clip's End and the later clip's Start is under 1e-8. That means a pair that already has a crossfade can show up both as an "Edit" entry and as "With Next/Previous Clip", and the two start from different lengths.

I want every entry to go through one helper that takes the submenu, the track, the ordered clip array, a header, the left and right ids, and a length. This keeps the existing-fade and neighbour cases identical. Passing ordered probably lets the helper look at surrounding clips when it builds the entry, so that needs to be decided where the helper is written. For the neighbour entries I add a small local FadeLength that looks up the crossfade whose LeftId and RightId match the pair exactly, in that order, and returns its Length, or 0 when there is none. The order matters: with-next is (clip, next) and with-previous is (previous, clip). The disabled "Choose touching audio clips" hint must still appear when nothing was added. AddItem is still needed elsewhere and now lives in a partial class file.

The project-open path calls workspace.OpenProject(path) and should call workspace.NewProject(path) so each project still gets its own tab. I still need to check that the workspace exposes that name and that it opens the given path.

Tests should pin three things. A pair with a stored crossfade yields that length from both the Edit entry and the neighbour entry. A pair without one yields 0. A gap at 1e-8 or more produces no neighbour entry.